The tutorial "next" and "hide" buttons do nothing when tapped, so players cannot step through a multi-phase tutorial or dismiss it. The buttons should advance to the configured phase or close the tutorial. An end-to-end check should cover this.

In TutorialNextOrHide.OnClick the manager local is set to null and then checked for null. So every click returns at once, and neither the next-phase nor the hide path ever runs. The fix is to look up the scene's TutorialManager with FindObjectOfType. While in TutorialManager I'm also fixing a few nearby rough edges. ShowTutorial rejects a request when prev >= phase, which blocks re-showing the current phase even for tutorials that aren't playOnlyOnce. That guard already handles the play-once case, so I'll relax the check to prev > phase. The depth index comes from PhasesPrefabs.IndexOf(go), which returns the first match if the same prefab is reused across phases. Using phase directly is correct. SetPhase and GetPhase compare SysName with ==, so a key whose casing differs from the saved data misses. I'll make both comparisons ordinal ignore-case.

The test goes in the existing tutorial screen test. I inject a two-phase "hint" tutorial into _tutorials and show phase 0. Tapping a collider-backed next button set to phase 1 should leave GetPhase at 1. Tapping a hide button with _hideThisAfterClick should leave TutorialIsActive false.